Typing a date into the date picker's text box clears the selected date as soon as the first digit is typed, because any text shorter than eight characters is treated as invalid. Partly typed input should be left alone until the full eight-digit day-month-year date is present.

Right now the handler reads the text box from e.OriginalSource. If DateTime.TryParse fails, it slices the text as day (characters 0-1), month (2-3) and year (4-7). Any text shorter than eight characters makes that slicing throw, and the catch sets dp.SelectedDate to null. So every keystroke before the eighth wipes the picker, while RB50SystemDate keeps its last value. I want an early return when the length is between one and seven. Empty text must still reach the throw so that clearing the box still clears the picker. Eight or more characters behave as before. I also update the catch comment so it no longer says shorter text ends up there.

I put the guard ahead of TryParse, as one other view that gets the same fix does. The fourth view puts it inside the failed-parse branch instead. I still need to check whether short text that TryParse would accept, such as a separated date, matters in this view. A test should show that typing partial digits leaves the picker unchanged and that empty text clears it. It should also show that eight valid digits set the date and that an impossible day or month clears it.